In the report, the quantity total shown by Sumadecantidad1 resets on every page, so a multi-page printout shows only each page's subtotal. The total should accumulate across the whole report, so the figure printed is the overall quantity users need.

Sumadecantidad1 is bound to xrSummary1, and its Running property is currently set to SummaryRunning.Page. DevExpress therefore restarts the aggregation at each page break. When the data spans more than one page, the printed number is only the sum for the rows on that page. That is why the total looks wrong on longer reports. It happens to be correct on single-page ones, which probably kept the problem hidden.

The fix is to switch Running to SummaryRunning.Report, so the sum covers every row in the report. I am not grouping by anything here, so Report scope fits better than Group. The function, the label's layout and the alignment stay as they are. The summary function itself is set elsewhere in the designer code and doesn't need to change. To check the fix, I'd generate a report with enough rows to cross a page boundary and confirm the value equals the full sum of the quantity column.